The Output page of the sample program offers a way to open an export in a chosen program and a progress panel, but no way to pick the size an image is saved at. Users should be able to choose among the original size, smaller fixed sizes, or a size they type in themselves. When they choose a custom size, the program should ask for it in a small dialog. This matters because the resize control never appears in the demo and its custom-size path goes unexercised.

Right now AddOutputPage builds a page with an ExportControl, a ProgressControl and a Start button whose worker thread reports progress. There is no size option. ResizeControl already exists. Its custom entry asks the host for a size through the static ResizeControl.CustomResizeHandler, so the host has to supply a handler before the control is used. The control can be built with a file name, and FormatTextForSize fills in the size list.

I'll set CustomResizeHandler to a new AskSize method, then create the control with args[0] as the file name if there is one and null otherwise. I'll call FormatTextForSize with a sample 3000 x 2000 size so the entries show real dimensions, and add the control to the page after the export control. AskSize opens a small fixed dialog with two NumberBoxes, which start at a third of the image's width and height and have MinValue 1, plus an OK button that is also the AcceptButton. It returns the entered size on OK and Size.Empty if the dialog is closed any other way. Because the handler is static, setting it here affects every ResizeControl in the process, and that is what a demo wants. I dispose the dialog with using.

How the control treats an empty size from a cancelled dialog still needs a look. The tests suggest that a stored custom choice with no size falls back to the original size. The new ResizeControlTests cover the list text, portrait orientation, storing the selection, and the handler being asked with the image size. They also restore the registry and the handler afterwards, because both are global state.